In the mission display component, the cached mission handler is a field called `m` and the mission being shown is a local called `msg`. Both names are misleading: `msg` suggests a message, and `m` says nothing. Readers of the enable logic have to stop and work out what each one holds. Please rename them so the code reads clearly. Behaviour must not change.

Today `OnEnable` reads `MissionHandler.Instance` into a private field named `m`. It returns early if that is null or if the slot at `missionIndex` in `CurrentMissions` is -1. Otherwise it looks up the mission in `Missions` and copies its description, completion flag, reward, sprite name and sprite size into the labels and icon. The only problem is naming. `m` is opaque. `msg` holds a `MissionHandler.Mission`, not a message, so it misleads anyone skimming the sprite and rect code.

I'll rename the field to `handler` and the local to `mission`, and touch nothing else. The null check, the -1 sentinel, the field reads and the `SetRect` arithmetic stay exactly as they are, so the result is identical. I'm not splitting the method, caching the sprite size, or tidying the stray double space in the `SetRect` call, because each of those would turn a pure rename into something that needs its own review. The field is private, so no other class can reference it. It is also not marked serializable, so no inspector or scene data depends on the name `m`. There is no new behaviour to test. If a test exists, it should still show that an empty slot leaves the widgets untouched and a filled slot fills them from the right mission.